Several button handlers that send commands to the device carry needless noise. They declare a local `cmd` byte, set it to 0, sometimes overwrite it at once, and cast literals to byte that need no cast. This makes the command each button sends harder to see at a glance. Tidy these handlers so each one states its command directly, with the same behaviour.

Each of button_toDfu_Click, button_reset_Click, button_allreport_Click and button_firstToAll_Click declares a local `cmd`, initialises it to 0, and then usually reassigns it to 0x01, 0x16 or 0x17 before the call. It then passes `cmd` and a `(byte)0x20` or `(byte)0x10` literal into write_data_to_device. The local holds no state and is never read again, so I can pass the command value inline. The explicit byte casts on constants are also redundant. C# converts an int constant that fits in range to byte implicitly, assuming those parameters are byte-typed, which the existing casts suggest. Keeping the local with a clearer name would still leave the dead initial assignment, so inlining is cleaner.

The values must stay the same: 0x20 with command 0 for DFU, and 0x10 with 0x01, 0x16 and 0x17 for the other three. The HidHandle == 0 early returns in allreport and firstToAll stay as they are. The same kind of cleanup, such as redundant casts and an unclear variable name, is going on in other files, so this fits with that. No test is really needed beyond a clean build. If one is written, it should confirm that each button still sends the same report bytes.